The FEN-board expansion code, which turns a board string into a Position, uses unclear local names such as boardICHandler and num. They make the loop hard to follow. Readers need names that say what each variable holds, with behaviour left exactly as it is.

The method strips the slashes from the board string, then walks each character. If the character parses as an integer, it appends that many dots. Otherwise it appends the character itself. The result goes to the Position constructor. The logic is fine, but boardICHandler is an unclear name, and num hides the fact that a digit means a run of empty squares. I'm renaming the accumulator to letters, since it ends up holding one letter or dot per square. I'm renaming num to emptyCount. I'm not restructuring with a StringBuilder or char.IsDigit, so the change stays a pure rename with no behaviour risk.

Both names are local, so nothing outside the method needs updating. The Coordinate equality cleanup elsewhere is a separate tidy-up. A test should pin down that a standard starting FEN still yields the same Position string, with digits expanded into the right number of dots.